After a quest battle, the quest test checks that battle/addUnitExp is sent exactly once and that the game returns to the stage select page. It never looks at the experience screen shown after a battle. The test should also confirm that the gained experience, including the affinity bonus, appears with the expected total. That would catch display or calculation regressions that a check on the request count alone misses.

Right now, after the unit detail loop ends, the test waits up to 6000 for GameBoot.Idle on UIPageStageSelect and then asserts a single battle/addUnitExp. The result flow should put up the get-exp page under UIScreenResult before the stage select. The current test probably only passes because the wait tolerates that page, or because it gets dismissed elsewhere. Either way, the screen that shows the experience outcome is never checked.

I'll hold the path prefix of UIPageCommon_GetExp in a local constant. The test waits up to 3000 for its btClose to exist and keeps the single-send assertion on battle/addUnitExp. It then asserts that labelTotalBonus under Bonus/Total reads "13", which should be the base plus affinity bonus from the addUnitExp response. After that it taps btClose and only then waits for stage select idle. Comparing the label text checks what the player actually sees, not just that the request went out. The value 13 depends on the fixture data, so I need to check it against the stubbed response. Nothing outside this test needs to change.